The work report timesheet is wrong and partly unusable. Statement hours land under the wrong headings: vacation hours appear as "day off", sick leave appears as "vacation", and days off appear as "sick leave". The matching project filters carry the same wrong names. The view model also never builds its commands, collection or default date range, so the page cannot react to date changes, filtering or cell selection. The code also still refers to statement types that no longer exist, so it does not build. Each statement total should appear under its own name, and the page should work as soon as it opens.

Today the timesheet turns statements into synthetic rows with three totals: vacation_labor_costs, sick_labor_costs and day_offs_labor_costs. Each total becomes a WorkReport whose WorkReasonName is one of the string constants, and a project filter of the same name is added, already selected, if it is not there yet. The names are rotated. The vacation total gets DayOffString, the sick total gets VacationString, and the day-off total gets SickLeaveString. So every row and filter is mislabelled, even though the hour sums themselves are computed per type. I will give each block its own constant and make each filter-existence check use that same constant. Otherwise the row and its filter drift apart and filtering hides the row.

The statement enum has been renamed elsewhere: Sick is now SickLeave, and the extension code moves from Wackation, SickList and Other to DayOff, SickLeave and Vacation. This view model still filters on StatementType.Sick in both loading paths and in the loop that collects sick-leave dates. I will switch those to SickLeave. The set of accepted types stays SickLeave, Vacation and DayOff, matching the comment that only those belong in the timesheet.

The bigger functional gap is that WorkReportViewModel has no constructor. FilteringCommand, SelectedDatesChangedCommand, CellSelectionChangedCommand, CreateExcelCommand, ReloadTableCommand, ClearAllFilterCommand and ShowStatementsCommand are get-only, so they stay null. ReportsCollection is never created, and the two timer interrupters are never built. The constructor needs to create the collection and set the default range from the first of the current month to today.

Next come the interrupters. A 500 ms dispatcher interrupter reloads after a date change; it stops its own timer first and then starts Initialization without awaiting it. A 300 ms one drives OnFilterTimerElapsed. Debouncing through the existing TimerActionInterrupter, rather than reloading on every picker event, keeps rapid date edits from firing overlapping loads. The lambda refers to the interrupter field itself, which is fine because the field is assigned before the timer can ever fire. The view code-behind will forward DatePicker and DataGrid events into SelectedDatesChangedCommand and CellSelectionChangedCommand, so both must exist by the time the view is attached. ProjectHoursViewModel gets the same kind of constructor.

On navigation, the code only starts Initialization when Model is null, but nothing in this view model ever assigns Model. So loading would probably run against a null model, and it would keep being considered "first time". I will create a WorkReportModel right before starting Initialization. Later navigations then skip reloading, which is what the existing comment describes. I still need to check that nothing else sets Model earlier. Some interface methods on the main-server logic gain default cancellation tokens, while GetUserByIdAsync callers pass CancellationToken.None explicitly. That is outside this file, but I should compile everything together.

A test should take a user with one statement of each type, SickLeave, Vacation and DayOff, and assert three things. Each row's WorkReasonName matches its type. A filter with exactly that name is added, selected, and not duplicated when a second user has the same type. Statements of other types produce no rows. A construction test should check that every command is non-null, that ReportsCollection is empty, and that the default range runs from the first of this month to today.